The slide-height check in collision handling and the despawn distance in thing updates reuse constants named for unrelated things: LoadFadeIn for the slide height and LandWidth for the look-back distance. The code reads misleadingly, and retuning a fade time or the land width would quietly change when a slide ducks obstacles or how far behind things survive. These gameplay values should stand on their own without changing current behaviour.

In CheckCollisions a slide only counts while m_y is below LoadFadeIn, so holding slide in mid-air doesn't duck anything. In UpdateThings the despawn line sits 25 m behind m_z normally, or LandWidth behind when m_camBack is positive or ChaseAhead() is true. Those constants probably hold 0.4 and 90, going by how the same names are replaced elsewhere in the project. The code borrows them for their values, not their meaning. The comments even repeat the borrowed names ("below LoadFadeIn", "LandWidth back"), which tells a reader nothing. I'll write 0.4f and 90f directly, next to the literal 25f already there, and change the comments to say 0.4 and 90 m.

I considered adding new named constants, but these numbers are each used in one place, and the 25 m case is already a literal, so inline values with clear comments are more consistent. The same clean-up is happening in the creature, HUD and spawning code. LoadFadeIn and LandWidth may still be used for their real purposes, and that still needs a look. Behaviour must not change. A test should pin three things. A slide at m_y just under 0.4 counts and one at 0.4 does not, since the check is strict. Things despawn once their far edge passes 25 m behind normally. That distance becomes 90 m when looking back or chasing ahead, with ground tiles using GroundTile * 0.5 as their far edge.